The handler that this control attaches to and detaches from a selected configuration's ConfigurationChanged event has an unreadable name, K9G2oyArpk. That makes the subscription logic hard to follow and review. It should have a descriptive name that says what it reacts to, and subscription behaviour should stay as it is.

In the selection handler, the code first detaches K9G2oyArpk from the previous _configuration when one exists. It then casts _navigationService.SelectedItem.Item to IConfiguration. Finally it detaches and re-attaches K9G2oyArpk so that exactly one subscription remains, even when the same configuration is selected again. The logic is fine. The handler name is the problem, because it tells a reader nothing. I'm renaming it to OnConfigChanged, which matches the event it handles. This fits the broader cleanup of odd names in these controls, where names like rIQmRD1noX are becoming descriptive ones.

The method declaration needs renaming too, along with any other references. The compiler will catch any I miss, but I'll still search the project. A reflection-based or designer-based hookup would not be caught, so that search needs a look. Behaviour must not change. A test should pin down that re-selecting the same configuration and then raising ConfigurationChanged calls the handler once, and that after a different item is selected, the old configuration's event no longer reaches it.